The four export handlers (block log and backup log, each to Excel and to CSV) show a "please wait" window while they work. If an export fails partway through, that window can stay open or go unreleased after the error message appears. The user is left with a stray wait dialog, and each failed export can leave another form behind. Whether an export succeeds, fails or is cancelled, the wait window should always close and be released once the handler finishes. Every other behaviour of the exports should stay as it is.

Each of the four handlers, mnuExportToExcel_Click, mnuExportToExcel_Backup_Click, mnuExportToCSV_Click and mnuExportToCSV_Backup_Click, follows the same shape. It returns at once if the grid has no rows. Inside a try it disables the search controls, creates a local WaitForm and shows it modelessly with Show(this), then writes the file. The catch block builds a message, shows it with ShowMyMessageBox (visible in the backup CSV handler), writes it to the log, and turns the search controls back on. WaitForm is declared inside the try, so the catch cannot reach it. Any cleanup of the wait form probably happens only on the success path, so an exception thrown after Show leaves the form on screen and never disposes it.

The simplest fix that works the same way in all four handlers is to declare wForm at the top of each method, initialised to null. The try assigns it instead of declaring it, and a finally block after the existing catch disposes it if it is not null. I considered a using block, but the form is created partway through the try, after the controls are disabled and probably after a save dialog. Wrapping only the rest of the body would mean restructuring each handler and its catch. Closing the form inside the catch as well would duplicate cleanup and still miss any path that returns early inside the try. A finally covers every exit with one small, identical addition per method.

Several edge cases matter. The empty-grid early return happens before the form exists, so wForm is still null and the null check skips it. The same applies if something throws before the WaitForm is built, or if the user backs out before that point. If the success path already closes the form, calling Dispose on it again should be harmless, because a modeless form is normally disposed on Close and a second Dispose does nothing. That is worth confirming against how WaitForm is written. Dispose on a form that is still shown also takes it off screen, which is exactly what the failure path needs. The catch still re-enables the search controls, so moving the form cleanup into finally does not change that ordering.

No other file needs to change. Within each handler, the only edits are moving the declaration and adding the finally. The catch bodies, the log calls and the control enabling stay as they are.

A test should force each export to throw after the wait form is shown. It should then check that no WaitForm remains open among the application's forms and that the search controls are enabled again. It should also cover a normal successful export and an empty grid, to confirm that neither one throws during cleanup and that the empty case still returns without any dialog.